The numeric entry boxes for the ultrasonic open-channel flowmeter settings (8005, 8006, 8007, and 5010 and 5007 elsewhere) wipe their whole value whenever any key arrives while text is selected. Pressing Ctrl+C to copy a selected value, or typing a character the box then rejects, such as a letter or a '.', leaves the box empty. A selected value should only be replaced when the user actually types a digit or a minus sign. Any other key should leave it untouched.

Each KeyPress handler first turns a space into '\0', and textBox8007 also turns '-' into '\0'. It then clears the whole Text whenever SelectedText is non-empty, before it looks at which key was pressed. The copy shortcut arrives as the control character '\x03', so copying a selected value empties the box. A letter or '.' also empties the box before the later checks decide whether to accept the key. That is the bug.

I want to keep the existing rule that typing over even a partial selection replaces the whole value. So I only narrow when the clear happens: it fires for '-' or a digit '0' to '9'. I could instead check for control characters and add exceptions, but that list grows with every key. Naming the characters that start a fresh number is the smaller and clearer rule. Because textBox8007 maps '-' to '\0' before this check, only digits will clear it, which fits a box that never takes a minus. Backspace over a selection will no longer wipe everything by itself; the box's own handling of the selection decides that.

The same pattern sits in textBox5010 and textBox5007 in another file. They need the same condition, and their comments need updating to say that other keys leave the text to the box. A test should select all of "1.2" in all five boxes and send '\x03', 'x' and '.' through OnKeyPress. It should assert that the text is still "1.2" and include the box name so a failure shows which box broke.